Binding a gradient, image or other non-solid brush through this brush-to-SolidColorBrush value converter throws an invalid cast exception. A brush that has no single colour should be ignored, leaving the target's current value unchanged instead of crashing the binding.

Right now Convert takes any brush that is not already handled earlier, writes it to text with a BrushConverter, parses that text back, and casts the result to SolidColorBrush?. The existing comment admits the problem: if the parsed result is some other brush type, the cast throws. For a gradient, image or other brush, ConvertToString probably yields only the type name, which is not a colour. So the round trip either fails to parse or produces something that is not a SolidColorBrush.

I want to avoid a try/catch around the cast, and I don't want to add a type switch for every brush kind. Instead I'll ask the converter's IsValid whether the string parses. If it does not, I return Binding.DoNothing, as the earlier branch already does, so the target keeps its value. Valid colour strings still go through the same parse and cast. I'll update the comment to say this.

A test should check two things. A LinearGradientBrush should give Binding.DoNothing without throwing. A SolidColorBrush-like colour string should still round-trip to the same colour.